The challenge panel code is getting hard to read because of its local names. The two button rows are called `fila` and `fila2`. A flag is spelled `invitacionListo`, which does not agree with the noun. Another flag, `anyadır`, has a stray non-ASCII character and says nothing about what it holds. The code-display helper hardcodes the short code length. A doc comment promises something about message order that nothing enforces. I want clearer names and accurate comments, with behaviour left exactly as it is, so the next person can follow the logic without guessing.

The panel builds two rows under "Crear reto". One is labelled "Duelos" and the other "Juegos de mesa". The loop over `Tipos` sends each type to the first row when `ModoMesa.Buscar` returns null and to the second row otherwise. The comment above the loop already explains this split, but the variables are `fila` and `fila2`. At the `estilo.Boton` call the reader has to look back up to learn which is which. I'm renaming them `filaDuelos` and `filaMesa` so the ternary explains itself. Both are used only inside this method, so no other code is touched.

In the refresh logic, `invitacionListo` holds the result of `EncontradaDisponible(encontrada)`. It controls whether a stale invitation is dropped with "Ese reto ya no está disponible", whether the join button is shown and enabled, what text it shows, and whether the droplet selector for joining appears. "Invitación" is feminine, so the name should be `invitacionLista`. This is a plain rename with every use in the same block, and none of the conditions around it change.

The flag named `anyadır` is worse. It contains a character outside plain ASCII, which makes it awkward to type and search for. The name also hides its meaning. It is true when the class state has `combate_ampliado` set and either no join selector is showing or the found duel also allows the extended set. It decides whether Brasa is offered, and it falls back to Marea when Brasa is not allowed. I'm calling it `ampliado` to match the field it comes from. Its three uses, the fallback and the two `Mostrar` calls, are all in this method.

`MostrarCodigo` compares against a literal 8 to decide when to insert the dash. That 8 has to stay in step with whatever counts as a short code elsewhere, for example in `NormalizarCodigo` or wherever codes are produced. I'd rather refer to a named length than repeat the number. The alternative is to leave the literal and rely on the doc comment, but that is exactly how two places drift apart. Before I use the constant I need to confirm it exists in this class and that its value is 8. If it were anything else, display would quietly change, and that would be a bug hidden inside a rename. The insert position of 4 stays a literal, because the comment describes the split as fixed.

The summary on `Permitido` says `TextoAviso` explains the missing condition "in the same order". Nothing ties the two together. If someone reorders one, the comment becomes false without anyone noticing. I'm keeping the claim that `TextoAviso` explains which condition is missing and dropping the ordering promise. Other files in this same cleanup get similar renames, such as `reservaSuperior`, `altoVariantes`, `animar`, `tirada` and `numeroRonda`. The combat move also uses `CostoFuerte` in place of its literal cost, so this file should follow the same pattern.

Since behaviour must not change, the checks are simple. The project has to compile with no leftover references to the old names. `MostrarCodigo` should still turn "AB12CD34" into "AB12-CD34" and return longer ids unchanged. A quick check of the panel should show duel types in the first row and table types in the second. A stale invitation should still disappear with the same message. Brasa should still fall back to Marea when the extended combat set is not allowed.